Every UI extension control (button, slider, toggle, gauge, screen, and so on) repeats the same four setup calls for owner, settings, type and id in its constructor. The duplication is error-prone and noisy. The wanted outcome is that this shared identity setup lives in one place and each control declares it once.

Today CPLLCSDKExtensionUIButton's constructor calls azw four times: with owner, with owner?.Settings, with item, and with id. Only after that does it set Prefix and Value. Every other subclass of CPLLCSDKExtensionUIBase does the same, except that the screen, pin-code and HVAC controls pass an explicit settings object and settings?.coverType as the type. The text and button lists pass their type argument rather than item. The pattern is identical everywhere, so the base class should own it.

I will give the base class a protected constructor that takes owner, settings, type and id and performs the four azw calls. Each subclass then chains to it with base(...). Chaining works better than a helper method that subclasses must remember to call, because the identity is set before the subclass body runs. I will also keep a protected parameterless base constructor so that any subclass not yet converted still compiles; that probably needs a look across the project.

The null-conditional owner?.Settings has to survive in the chained arguments, so a null owner behaves as before. A test should construct a button and confirm that owner, settings, type (item) and id are recorded, and that Prefix is "button".